Printing the income statement (RZiS) of a small-entity (JednostkaMala) financial statement file does not work as it should. The report name built for the comparative and the cost-of-sales variants uses the spelling "RZiS". The templates and the financial statements screen for the 1.2/1.3 files spell it "JednostkaMalaRZIS...". As a result, the print looks up a template that does not match the existing ones. Both RZiS variants of the small-entity statement should open the correct template for the file's variant, as they already do for other unit types.

In the RZIS case for a TJednostkaMala unit, the code takes RZiSKalk when it is present and otherwise RZiSPor. It wraps the chosen object in a list and sets ObjectToPrint and ObjectType. It then builds ReportFileName from a prefix plus "_v" and Naglowek.WariantSprawozdania. The prefixes are "JednostkaMalaRZiSKalk" and "JednostkaMalaRZiSPor", with a lowercase "i". The 1.2/1.3 files and the statements screen use "JednostkaMalaRZIS" with a capital "I". That mismatch is the cause: the print asks for a template name that the rest of the system never produces or stores.

The least invasive fix is to correct the two string literals in this branch. I don't want to rename templates or make the lookup case-insensitive. The other code already agrees on the "RZIS" spelling, and a case-insensitive lookup would hide the mismatch on some file systems but not on others. I will also update the comment above the branch, because it describes only the "JednostkaMala" prefix and should name the spelling that is actually expected. The selection logic, the object types and the version suffix stay as they are. Only the name changes.

A test should print a small-entity statement in both shapes, one with RZiSKalk set and one with only RZiSPor. It should check that ReportFileName comes out as "JednostkaMalaRZISKalk_v" or "JednostkaMalaRZISPor_v" followed by the variant. The other branches for this unit type probably deserve a look for similar casing drift, but I am not changing them here.